The date converter in the WPF controls misreads and misformats dates when the machine's regional settings differ from the binding culture. Typing a date such as "05.03.2024" can turn into the wrong day or month, or fail to parse. Conversion in both directions should respect the binding culture, and parsing should accept the format the control displays.

Right now ConvertBack calls DateTime.TryParse on the input string with no culture, so it parses with the thread's current culture and ignores the culture argument WPF passes in. The Convert direction formats with date.ToString(format), again with no provider. It uses the converter parameter as the format, or "dd.MM.yyyy" when none is given. So a date displayed as dd.MM.yyyy can be read back as MM.dd under an en-US thread culture, and separators in the output can come out wrong too.

I'll first try TryParseExact with the same format Convert uses, the parameter or "dd.MM.yyyy", so what the user sees round-trips exactly. If that fails, I fall back to a culture-aware TryParse so other reasonable inputs still parse. Formatting should pass culture as the provider. One edge case is an empty parameter string, which falls back to the default format. Tests should check that round-trips through dd.MM.yyyy under en-US keep day and month in place, and that a custom parameter format works in both directions.